The arc-drawing plugins are full of explicit casts: `coincidencePrimitive` cast to `IBlockComponent` before `getFigure()`, the session cast to `IBlockDefinitionSessionReplicated` before creating a circular arc, and the context cast to `EngineeringContext` to read the current layer. These casts hide the real types, break quietly if a type changes, and make the code harder to read. They should go wherever the declared types already provide the members.

In this arc plugin, two spots cast things that should probably already be typed correctly. The first is the alignment-hint path. It casts `coincidencePrimitive` to `IBlockComponent` just to call `getFigure()` for `calculateHintLines`. The second is arc creation. It casts `getSession()` to `IBlockDefinitionSessionReplicated` to call `newCircularArcPrimitive`, and casts `getContext()` to `EngineeringContext` for `getCurrentEntityLayerId()`. Sibling plugins already call `getFigure()` directly on an `IBlockPrimitive`. Other code passes `getSession()` and `getContext()` results straight through. So the interfaces probably expose these members, and the casts only add noise. I'll drop them rather than keep them as "defensive" casts. A cast that can never fail documents nothing. If the types ever diverge, I'd rather the compiler tell me.

The same cleanup applies to the chord, circle and tangent-arc plugins. Those are being changed alongside this file, so the code stays consistent. I still need to confirm that `getSession()` returns a type declaring `newCircularArcPrimitive`, and that `getContext()` returns one declaring `getCurrentEntityLayerId()`. Otherwise the build breaks. Behaviour should not change. A test should create an arc with a coincident primitive under the cursor. It should check that hint lines still ignore that primitive's figure, and that the new primitive lands on the current entity layer.